The `Experiment` record keeps its data in internal fields named after its public properties with a leading underscore (`_name`, `_id`, `_date`, `_workflow`, `_instType`). The same names repeat across other shared record types such as `Preset`, `HardwareInfo` and `Sample`. Those types are being moved to a scheme in which every internal storage field has a short name that is unique across the shared types. `Experiment` needs to follow the same scheme. Its public surface must not change: the properties, the constructor, and the ordering, equality and printing behaviour all stay as they are.

Today `Experiment` is a sealed record with five internal backing fields, `_name`, `_id`, `_date`, `_workflow` and `_instType`. Each is hidden from the debugger with `DebuggerBrowsable(Never)`. Read-only properties carrying `CompilationMapping` field indices 0 to 4 expose them, and the constructor assigns them from parameters of the same names. `CompareTo` reads the fields directly. It compares `name` ordinally, then `id` with an explicit three-way test so nothing can overflow, then `date` with `DateTime.Compare`, then `workflow` and `instType` through their own `CompareTo` with the F# generic comparer. It returns early at the first nonzero result.

The need is about naming, not behaviour. The sibling records are getting fields such as `bze`…`bzj` for `Preset`, `btu` onward for `HardwareInfo`, and `cbs` onward for `Sample`. The underscore names collide across types and simply echo the property names. For `Experiment` I use the next free run, `can`, `cao`, `cap`, `caq` and `car`, kept in declaration order so the mapping stays easy to read: name, id, date, workflow, instType. Exactly why each block starts where it does is unclear to me. What matters is that this block does not overlap any other type's block. I still need to check that the files not in front of me don't already use `can`…`car`.

I want a mechanical rename of every read and write, and nothing else. I could add aliases or leave some accessors pointing at the old names, but that would leave two sets of names to keep in sync. Since the fields are internal, the only readers are this type and anything else in the same assembly. So the properties, the constructor, and every comparison site move to the new names together. The public property names, their `CompilationMapping` indices, the constructor signature, and the `%+A`-based `ToString` stay as they are. Printing probably goes through the properties, so it should not notice the change.

I have to be thorough beyond the hunks I am editing. The class implements `IEquatable`, `IStructuralEquatable` and `IStructuralComparable`. The `Equals` overloads, `GetHashCode` and the structural `CompareTo` overloads probably read `_name` and the others too, and they must switch as well, or the type won't compile. Any other code in the assembly that touches `Experiment`'s internal fields needs a look for the same reason. The comments about ordinal string order, the overflow-safe id test, and `DateTime.Compare` ignoring `Kind` still hold, because the logic does not change.

One edge case is the `[Serializable]` attribute. Serializers that work field by field record field names, so data written under the old names may not load into the renamed type. I need to check whether anything persists `Experiment` that way. JSON or similar paths that go through the public properties should be unaffected, but that is an inference I should confirm. Reflection that looks up `_name` and the other old names by string would also break silently.

Tests should pin down that the public behaviour is unchanged. Constructing an `Experiment` and reading back each property should return the constructor arguments. Ordering should still put "B" before "a", order extreme ids such as int.MinValue correctly without overflow, and treat two dates with equal ticks but different `Kind` as equal. It should fall through to `workflow` and then `instType` only on ties. Equality and hash codes must agree for equal records, and the `sprintf "%+A"` output should show the property names, not the field names.